The IPR site markers in clinical diagnosis should follow the arch being displayed: when the upper arch is shown, sites numbered up to 15 should appear and higher-numbered sites should hide. Today the mode-change handler checks for a "permanent teeth" display mode instead of the upper-arch mode, so markers do not follow arch switching.

Right now VM_DentalShowingModeChanged sets visible only when args.NewMode equals DentalShowingMode.DisplayPermanentTeeth. It then marks each entry in VM.IPRSiteInfos visible when the test "Convert.ToInt32(item.Number) <= 15" agrees with that flag. The split by number is about upper versus lower arch, not dentition type. Elsewhere the enum is moving to DentalShowingUpper, DentalShowingLower and DentalShowingBoth, replacing UpperJaw, LowerJaw, OneOpen and Upper_And_Lower. So DisplayPermanentTeeth is probably either gone or the wrong member. I will compare against DentalShowingUpper and reword the summary comment to talk about the upper arch. I will keep the per-item comparison as it is.

Other code in the project that still uses the old member names needs a check. I also need to confirm that the ≤15 cutoff for site numbers fits their numbering, because tooth filtering elsewhere splits at 16. Convert.ToInt32 will still throw on a non-numeric Number. A test should show that switching to DentalShowingUpper makes site 12 visible and hides 18, and that DentalShowingLower does the reverse.